The pitch estimator can be constructed with a sample rate, hop length and lag range, but it cannot yet analyse any audio. The new whole-word tone classifier needs a pitch track from a decoded recording: one frame per hop, each giving its time, its pitch in Hz or unvoiced, and its energy. Without that track, spoken tones cannot be measured syllable by syllable.

Today F0Estimator only derives its settings in the constructor, such as _hopLen, which is kept at least 1 sample so that low rates still advance. I am adding an Estimate method over PcmAudio's Samples. It steps through the samples by _hopLen. For each frame it computes the mean energy and then scans every lag from _minLag to _maxLag for the highest normalised autocorrelation. The correlation is r divided by the square root of the product of the two window energies, and it is taken as 0 when either energy is zero, so silence never divides by zero. I normalise each lag separately instead of using raw autocorrelation so that loudness and the decay at longer lags do not bias the choice.

A frame counts as voiced only if its best correlation reaches VoicingThreshold and a lag was actually found. Voiced frames get Hz equal to _sampleRate divided by bestLag; unvoiced frames get 0. Each frame starts only where start + _frameLen + _maxLag fits inside the buffer, so indexing at i + lag never overruns, and a clip shorter than that yields an empty list. The scan is a brute-force O(frame × lags) loop, which is acceptable for single words. Tests should pin down that a pure sine is estimated near its frequency, that silence comes out unvoiced with Hz 0, and that short input produces no frames.